A periodic time window with a monthly offset shifts its input data start in the wrong direction. A one-day offset moves the window start back a day, but a one-month offset does not move it back a month. Month offsets should behave like day offsets, so windows line up across units.

In TimePeriodOffset's month handling, I take the current boundary from recurringPeriod.GetPrevious(computeDate + 1s). Then, when Negate is false, each step calls GetPrevious(date − 1s), so the result walks back one monthly boundary per step. The duration is measured as dateToBeComputed minus that boundary, so it comes out negative, and the comments say as much. The caller probably subtracts the offset to get the window start, so a negative value pushes the start the wrong way. The day offset, by contrast, moves the start back.

I'll swap the branches. Non-negated stepping uses GetNext(date + 1s) and negated stepping uses GetPrevious(date − 1s). The duration is then positive, and I'll correct the comments to match. I won't just negate the final TimeSpan, because stepping back and stepping forward across months of different lengths don't give the same span. The day restore after the 28th-day clamp and the one-second nudges stay as they are. Other callers and the negated path still need a look. The test should pin down a 1-month window with a 1-month offset and compute date 15 January 2024, giving a start of 15 December 2023.